The priority-shifting handlers and the paging calculation on the teacher page are harder to read than they should be. They wrap simple nullable arithmetic and an integer division in ternaries and casts that add nothing. The code should be cleaned up so the intent is obvious and behaviour stays exactly the same. An empty priority must still stay empty after moving up or down.

In the two row handlers, `item.prioritaet` is set by checking `prioritaet.HasValue`. The code takes `.Value` if there is one and `(int?)null` if not, then adds or subtracts 1. That ternary just rebuilds the same nullable value. C# lifted operators on `int?` already return null when the operand is null and the shifted number otherwise. So writing `prioritaet - 1` or `prioritaet + 1` gives the same result. The null edge case is preserved: a row with no priority stays without one. The setting of `mutierer`, the `PUT` and `update_griddata()` calls stay as they are.

In `DataHandler`, `PageCount` casts `Grid.PageSettings.PageSize` to `int` before dividing `GridData.Count`. The cast looks redundant, which would mean `PageSize` is probably already an `int`. I need to confirm its type before dropping the cast, because if it were a wider type the expression would no longer compile as an `int` assignment. The division stays integer division with `+ 1`, so the page count is unchanged. A test should move a row with a null priority and one with a set value in both directions, and check `PageCount` for a few record counts.